The clientele club report still creates its database `Selects` objects through the old `Zalmerex.DataBaseControlers.clsDataBase` path. The `clsDataBase` class now lives directly under `Zalmerex`, and other forms are already switching over, so this report needs to build against the new location. Its product lookup and operation-type lookup should behave exactly as they do today.

In this report, the product-code leave handler creates a `Selects` to call `selectKalaList`. The operation-type handler creates one to call `factorType`. Both spell the type as `DataBaseControlers.clsDataBase.Selects`. That path resolves through the `Zalmerex.DataBaseControlers` namespace. `clsDataBase` is being moved up to the `Zalmerex` namespace across the project, so that qualified name will probably stop resolving and the file will fail to compile.

I could write `Zalmerex.clsDataBase.Selects`, as the cost report does. But this file's namespace sits under `Zalmerex`, so a plain `clsDataBase.Selects` should resolve. It is also the shortest form. Some sibling forms add a `using clsDataBase = Zalmerex.clsDataBase;` alias. I should check this file's usings for a similar alias still pointing at the old location, and whether a leftover `using Zalmerex.DataBaseControlers;` could make `clsDataBase` ambiguous. Nothing else in the handlers changes: the arguments, the first-match rule and the reset-to-0 behavior stay the same. A compile check is the main test. After that, a smoke run of both lookups should show results unchanged.